The WebDAV proxy has no way for a client to take a lock. A client can UNLOCK and see locks in PROPFIND, but a LOCK request gets 501, so editors such as Office cannot lock a file before saving. The wanted outcome is that a LOCK takes or refreshes the cloud lock and answers with the lock token and a lockdiscovery body matching what PROPFIND reports. If the file is locked by another user, the reply should be 423. With the token, PUT and UNLOCK should then work.

Today OutputWebdavFile in the PROPFIND handler builds the lockdiscovery XML inline. When a file's LockInfo is not null and not expired, it appends one long string: activelock with locktype, lockscope, depth 0, owner href, timeout Second-N, the opaquelocktoken locktoken, and the lockroot. A LOCK response has to return exactly this element inside a D:prop. If that text lived in two places it would drift, and clients would then compare a token from LOCK against a different form in PROPFIND.

So I am lifting the string into a public static GetLockDiscovery(LockInfo, string fileURL) on PROPFIND and having OutputWebdavFile call it, with its output unchanged. A new LOCK handler can then call PROPFIND.GetLockDiscovery with the encoded full path. I considered a separate helper class, but this one element is the only shared piece, and PROPFIND already owns it. The depth stays fixed at 0, since locks here cover single files.

Other pieces have to go with this. The storage provider interface needs TrytoLockfileByPath, returning false when the cloud refuses, and the LOCK handler maps that to 423. The handler parses "Timeout: Second-N" and otherwise keeps a default. It reads the lock scope from the body when there is one; a refresh has no body. It resolves virtual group page paths the same way other handlers do, and it has to be registered so the verb stops getting 501. A test should LOCK with a body, check that the Lock-Token header has the opaquelocktoken GUID shape, and check that the same token appears in the LOCK body and in PROPFIND. It should then PUT with an If header, UNLOCK to 204, confirm the lock is gone, and confirm that a lock held by another user is refused.